The sign-in job test J02 only checks two ways a session ends: signing out, and a token the API no longer accepts. Two other parts of the session journey go unchecked. One is an access token that expires while the rider uses the app. It should be renewed once behind the scenes, and the rider should stay on the screen they asked for. The other is an API that judges the app's version too old. The welcome screen should then ask for an update and send the rider to the store. Without tests, either behaviour could break silently.

Today J02 starts one API with default settings and signs ana in. It opens the menu, taps logout, and expects the welcome screen with the session-expired dialog. It then signs in again, deletes the test user through cms/delete-test-user, opens My info, and expects the same dialog. Nothing runs long enough for a token to expire, and nothing exercises the version check. The local OpenMenu helper also answers the helmet prompt by hand, waiting for "Connect to it?" and choosing "Don't connect". The other test classes are moving to a shared AnswerHelmet on HostedApp, so I use it here too.

I keep everything inside J02 rather than adding new facts, since the journey is one story about how a session ends. The first API server is started with "--TokenLifetimeSeconds" "3". After the second sign-in I wait 3500 ms, a little past the lifetime, so the token is surely stale when My info is opened. The test then checks three things: the content frame shows MyInfoFragment, the app's output contains "triggering TryRefreshAccessToken", and going back does not land on the welcome screen. That covers renewal on 401 without a sign-out. Only after that does the existing deletion path run, still expecting the expired dialog. This matters: if renewal hid a revoked account, this step would catch it. I put this first server and app in an explicit using block so they are disposed before the second half starts.

The second half starts a fresh server with "--MinimumClientVersion" "6.0", above the app's own version, and a fresh app with no saved session. I drive the e-mail sign-in by hand: Sign in, E-mail, type the address, Next. The update check probably fires on the first API call, so SignIn's own waits would never finish. Probably no account is needed, because the version rejection should come before any lookup; that assumption is worth a quick look. The test waits for the dialog titled Texts.App_UpdateRequired_Title. Choosing OK must leave the app with an android.intent.action.VIEW to a market://details?id= link. I match only that prefix so the package name is not pinned.

This needs the server to accept both options and the app to offer the refresh and the update dialog. The App_UpdateRequired_Title text must exist. The host must report intents that leave the app. The wait-then-tap timing is the fragile part: 3500 ms against a 3 second lifetime leaves a small margin.